On levels 6, 8, 15, 17 and 19 the next button uses per-screen item totals that no longer match the number of items those screens actually hold. Paging can run past the real content or stop early. Each level's total should match its real item count so navigation ends in the right place.

In the next button's update logic, `max` starts from `GM.maxwines`. It is then overridden with fixed totals for specific levels: 54 for level 6, 1425 for level 8, 34 for level 17, 23 for level 15 and 18 for level 19. Level 12 instead uses `GM.numfavs + 2`. These hardcoded numbers are out of date. Level 8's 1425 in particular looks like a count of some much larger list than the screen now presents. The new totals are 16, 22, 13, 15 and 14. These probably reflect content that was trimmed or reorganised in other parts of the project.

I am keeping the per-level literals rather than deriving counts from data. The existing structure expects that, and deriving counts would mean knowing where each screen's items come from, which still needs a look. Level 12 stays dynamic. The matching content counts on those screens, and any other code that hardcodes the same totals, probably need checking too. A test should page through each affected level and confirm the last reachable item equals the new total, with no empty or skipped screens.